Clean up small redundancies across the Android app code. Drop unused local variables, such as a LinearLayout lookup that is never read. Replace verbose null checks that read the same intent extra twice. Behaviour must stay exactly the same, but the code should be easier to read and give fewer compiler warnings.

In the stores tab's view creation, `lT` is fetched with FindViewById for `llStores` and never used again. The only effect is a wasted lookup and an unused-variable warning, so I drop it. The `lvStores` lookup and its ItemClick wiring stay as they are. In the map activity, `par` calls `Intent.GetStringExtra("params")` twice inside a conditional just to fall back to "[]". The null-coalescing operator says the same thing with one call. The comment about initialize still gets valid input stays true, because a null extra still gives "[]". An empty string is not null, so it still passes through unchanged, as it does today.

The same kind of tidy-up goes into the adapters. There I remove dead `convertView` casts that are overwritten at once, merge duplicate declarations of `adminCode`, and inline the style temporaries. None of this should change behaviour. The check is that the stores list still handles clicks and the map page still loads with and without the extra.